When a password is set and the user cancels or fails the password prompt at start, the carry-over income and fixed-expense items saved from the last session are lost. The app closes, and those files come back empty. A failed or cancelled password check should leave the carry-over data exactly as it was on disk, so the next successful start still finds it.

In the form's load handler, the password check runs before the two carry-over tables are read. If `FormPass.CheckPassed` is false, `Me.Close()` is called, but the method keeps going, so the reads do run afterwards. The trouble is the close itself. It writes every file back at once, and at that moment `TableCarryOverIncome` and `TableCarryOverExpFix` are still the empty tables of a fresh process. Their empty contents go to CarryOverInc.hb and CarryOverExpFix.hb, and the saved items are gone.

I could skip the write-back on a failed check, but that would mean changing the close path and deciding which files count as loaded. The smaller fix is to read both carry-over files before the password block, next to the other reads. That way, whatever the close writes back is what was just read. Main_Shown still sees the tables already filled, as before. I'll reword both comments so they no longer claim the reads happen after the check.

A test should save a carry-over income item with a password active, then reset the table to a new empty DataTable. After that it cancels the password dialog at start, checks that the form is not visible, and checks that CarryOverInc.hb still holds the item.